The app tests tap buttons by bare index and reuse names that mean something else. One example is tapping the game screen's button 0 with the constant named NewGameButton, which belongs to the menu, when that button on the game screen is the back button. Dialog buttons are tapped as plain 0 or 1. The tests should name the button they mean on each screen and dialog. That way a reader, or someone reordering buttons later, can see what each tap does.

In this test file, NewGameButton and ContinueButton are the menu's button indices, 0 and 1. Several tests also pass NewGameButton to game.Tap(game.Model, ...) to leave a running game and get back to the menu. That works only because the game screen's first button also sits at index 0, and it reads as if the test starts a new game. The NewGameDialog taps use literal 1 and 0, so the reader has to know that 1 declines and 0 confirms. The tests then check that Menu.ActiveChild is null and the board is unchanged, or that a fresh board appears.

I'll add BackButton = 0, YesButton = 0 and NoButton = 1 next to the existing constants. I'll use BackButton for the game screen taps and NoButton or YesButton for the dialog. The values stay the same, so behaviour is unchanged and only the intent becomes readable. A shared constants class would be tidier, but the sibling test file keeps its own private constants, so I'll follow that. The sibling file needs the same BackButton fix and a ContinueButton for its daily game-over dialog. Nothing new needs pinning down by tests. These tests should keep passing exactly as before, and a later reorder of buttons would show up as a wrong named constant rather than a silent index clash.